In the code that opens the area game, the local holding the level's difficulty is called just `level`. That is easy to confuse with `levelCache.Level` right beside it. The name should say it is the difficulty passed to `AreaGameUIData.DifficultLevel`. Behaviour must not change.

Right now the launch path gets the subject asset and the detailed-answer asset for `levelCache.Chapter` and `levelCache.Level`. It then calls `FnGetDifficult` with the same two values and stores the result in a local named `level`. That local goes straight into the `DifficultLevel` field of `AreaGameUIData`. The catch is that `level` looks like the level index, while it actually holds a difficulty value. Someone skimming the code could wrongly think the level number is being passed as the difficulty.

I'll rename the local to `difficultLevel` so it matches the field it feeds. I'm not inlining the call into the initializer, because the nearby code already stores the asset lookups in named locals before building the struct, and I want to keep that style. This is only a rename. The same value reaches the same field, and the lookup arguments stay the same. No test needs to change. At most I'd check that `DifficultLevel` still equals what `FnGetDifficult` returns for the cached chapter and level. The same clearer-naming cleanup is happening in other area-game files too.